When a paste into one of the Lower assessment grids fails, nothing tells the user. Pasting with no cell selected, or pasting text that cannot convert into a column, just stops quietly. Cells written before the failure keep their new values but may not be redrawn. The user should see why the paste failed, and the grid should show exactly what was actually written.

Today PasteDataIntoSelectedCells wraps the whole paste in a try with an empty catch (Exception). Many things can throw inside it. SelectedCells[0] throws when nothing is selected. Convert.ChangeType throws on a value like letters going into Id. Clipboard access can fail too. In each case the method simply returns. Worse, the Items.Refresh that redraws the grid sits at the end of the try, so it does not run when something throws. Values already assigned through property.SetValue stay in the items but do not appear on screen. The same empty catch is repeated in each page of this group, so I want the same behaviour everywhere. I will give the catch a variable, call dataGrid.Items.Refresh() there, then show a MessageBox with ex.Message. I prefer this over rolling back the partial writes, because that would mean snapshotting every touched property. The comments that say failures are swallowed or end without a message need updating to match.

The constructors also subscribe DataGrid_KeyDown in code. The handler is probably wired in XAML as well, so a paste could run twice and show the new message twice. That still needs a look, and I plan to drop the code-behind subscription. Tests should check two things: a paste with no selection shows one message, and a block with a bad Id value shows the earlier cells redrawn plus the message.